When the game server accepts a connection but never answers, a POST or GET from a command that allows retry should not wait indefinitely. It should give up within seconds and show the usual retry alert, "网络好像有点问题，请重试", so the player can try again instead of staring at a frozen screen. When two such requests fail at about the same time, the player must get one alert per request, the second after retrying the first, and neither may be lost.

Commands derived from MsgCmd send through the PostRequest and GetRequest coroutines and can set CanRetry. Probably nothing bounds how long those coroutines wait for a reply: a server that completes the handshake and then goes silent leaves the coroutine yielding forever, so the retry path never runs. I want a timeout measured in seconds on both verbs. I lean toward setting it on the request itself rather than counting frames in the coroutine, because frame counts do not track wall time when the engine is stepped irregularly. The alert path also needs a look. If both requests time out together, the second must not overwrite or drop the first alert. It should appear once the first one's retry is tapped. Retrying may call Send again, and a command's Send can return null, so the retry path should probably tolerate that.

To test this I open a TcpListener on loopback port 0 and never accept or reply, so connections are made but no response ever comes. A minimal RetryCmd with CanRetry set fires one POST and one GET at it. I step EngineLoop every 100 ms until the alert shows, with a 30-second wall-clock cap, and check the alert text. Then I sleep two seconds, step, tap yesBtn, and assert the alert is active again for the second request. The listener is stopped in a finally block.